The lobby's pet level is unreliable: the lobby can set up and show its level before the pet list exists, so the lobby's pet level may be missing or wrong, both at start and after picking another pet. The lobby should start only after the pet list, so it shows the selected pet's real level.

Right now the scene setup adds MainSenceManager to screen 0 with B.Script before it calls CharacterScreen. CharacterScreen then calls MainScreen first, and MainScreen finds the manager with GetComponentInChildren. So the lobby's manager exists, and probably starts, before the character screen's panels and the pet list are built. The lobby reads the pet to show from that list, and only then shows its level. With this order the first pet is probably not there yet when the lobby looks for it.

I'll make MainScreen create the manager itself with B.Script on ui.Sences[0] under "Main", drop the lookup, and stop CharacterScreen from calling it. The setup caller then runs CharacterScreen before MainScreen, and its own early B.Script goes away so the script isn't added twice. That is more direct than relying on which call in CharacterScreen happens to come first. I'll also update the MainScreen summary to record why the order matters. A test should check that the lobby shows "PetLevelText: l 1" for a new player. It should also check that after another pet is picked in the pet panel, the lobby shows that pet's level.